On the floater health policy details page, the claim link does nothing today: the page's JavaScript calls "claimintemate", but the bridge has no such method. Tapping it should open the claim intimation screen already filled with the plan name and the policy's covered members, so users can pick a claimant.

The JavaScript bridge inside the floater policy details activity exposes methods such as onPolicySelected through Export attributes. It has nothing for "claimintemate", so the page's call goes nowhere. I want a bridge method under that exported name that starts NLClaimIntemateActivity. The claim screen probably reads its inputs from CommonValues rather than from intent extras. The only extra is "Plan", and it comes from CommonValues.PlanName. So before starting the activity, I set PoliID, NLClaimPolicyNo, NLClaimPolicyName, Claimfrom = "Health" and LookUpNLMemberResult. The policy number, plan and members come from the policyDetailsModel of the hosting NLAdvPolicyDetails_FloaterActivity.

The argument arrives as "id~type~kind", so I parse only the part before the first '~' as PoliID. If PoliDetailsData is empty, indexing [0] fails; that still needs a look. A test should load a floater policy, invoke claimintemate, and check two things: the claim activity is on top, and the claimant dropdown lists every insured member.